Cancelling a board's firmware build sometimes lets a queued build for that same board start anyway. The worker can pick up the next queued build the moment the running one stops, before it is marked cancelled. Cancelling can also throw if the running build finishes at that instant. Separately, the Wi-Fi settings used for a build should be chosen deterministically, not arbitrarily.

Today `CancelBuild` first looks up the board in `_running` and cancels its token source. Only after that does it open a db context and bulk-update the board's queued builds to "Cancelled", appending the "Cancelled before it started." line to their logs. That ordering leaves a race. Once the running build's token fires, the background worker may finish it and dequeue the next queued build for the board before the update lands, so a build the user meant to cancel starts running. I'm reversing the order: mark the queued rows cancelled first, then signal the running one. There is also a second race. The running build can end and dispose its `CancellationTokenSource` between the `TryGetValue` and `Cancel`, which throws `ObjectDisposedException`. Since the build is already over, I catch that and ignore it. `UpdatePendingFlag` still runs last.

Separately, the build reads `BoardWifiSettings` with `FirstOrDefaultAsync` and no ordering, so the row it picks is undefined if more than one exists. Ordering by `BoardWifiSettingsId` makes the choice stable. A test should check that queued builds end up Cancelled even when the worker is waiting to dequeue, and that cancelling a just-finished build doesn't throw.